When an existing equipment entry is edited and saved, the save goes through the path meant for creating a new equipment record. This risks duplicates or failures instead of updating the record. Saving an edit should update the existing equipment and replace its owner list with the grid's rows.

Modificar is the override that runs when an already-loaded entry is saved. In the equipment branch it rebuilds _lstEquiposPropietarios from every grid row, using _IdMaquina, GIdEmpresa, IdProveedor, FechaDesde and FechaHasta. It then hands that list with _InfoEquipoCliente to InsertarTLL_EquiposCliente. That is the creation call, so editing probably tries to insert the equipment again rather than change it. The summary comment calls the grid the full owner list and says stored owners are deleted first. If so, the modify path in the data layer is where that delete-then-resend should happen. I still need to confirm that ModificarTLL_EquiposCliente really clears existing owners before inserting.

The fix is to call ModificarTLL_EquiposCliente with the same two arguments. I'll update the comment to name the modify call. The row-building loop and the else branch stay as they are. A test should edit an existing equipment, change its owners, and save. It should check that no duplicate equipment appears and that stored owners match the grid exactly.